On Mono, calls to GetAncestorApi and ShowWindow still crash. The managed fallbacks never run, because user32 loads there but lacks those entry points. Both wrappers should fall back to acting on the managed control whenever the native functions are unavailable, so the toolkit keeps working under Mono.

The wrappers around GetAncestor and ShowWindowNative currently catch only DllNotFoundException. When that exception is caught they look up the control with Control.FromHandle and act on it in managed code. The assumption was that Mono has no user32 at all. Mono actually maps user32 to its own support library. That library loads fine but lacks GetAncestor and ShowWindow, so the P/Invoke throws EntryPointNotFoundException. That exception slips past the catch and reaches callers.

I'll widen both catches to TypeLoadException. DllNotFoundException and EntryPointNotFoundException both derive from it, so one clause covers the missing-library case and the missing-entry case. That is tidier than adding a second catch block to each method. The class remarks should also explain why the catch has to be this broad. I should check whether SetWindowPos has the same kind of wrapper, since the remarks group it with the other two. Tests should confirm that an EntryPointNotFoundException from either native call reaches the managed fallback instead of being thrown.